When exporting scanned files to a target folder, choosing the source folder as the target is not caught if it is picked through the folder browser, or typed with different case or slashes. After a file is moved, its thumbnail and index file are left behind in the source folder. The same folder should be refused, and a moved file should leave nothing behind.

Right now the check compares m_QuellDir and txtZielVerzeichnis.Text with an exact, case-sensitive Equals. The folder browser returns the path without the trailing backslash that the source folder has, so the same folder never matches and the error box never appears. Windows paths ignore case, and '/' and '\' are interchangeable, so I will normalise both sides the same way before comparing: turn slashes into backslashes, trim trailing backslashes, and lower-case. Full path resolution would also handle relative or mapped paths, but this small normalisation covers the browser case and typing differences. Other aliasing such as UNC versus drive letters is still not caught.

In the delete loop, thumbName is only the thumb folder path with no file name. File.Exists returns false for a directory, so the thumbnail is never deleted. Adding the file name fixes that. I also want the file's ".idt" companion removed. I build that path by plain concatenation, which assumes m_QuellDir ends with a separator; that needs a look. A test should cover picking the source folder without its trailing backslash and checking that it is rejected, and exporting a file and checking that its tif, thumbnail and .idt are all gone.